When the video-count limit is reached, the tip dialog always says the limit is 5, whatever the actual configured limit is. If the limit ever changes, users would see a wrong number. The message should show the limit that is really enforced.

The tip text in this branch is built from the Key103 to Key106 resource strings. The number in the 【】 brackets is a literal 5, and a comment claims it matches VideoConutNum. Nothing ties the two together, so the dialog and the real limit can drift apart. The fix is to interpolate VideoConutNum into the message directly and drop the comment, so the shown number comes from the same value the limit uses. Rewording the resource strings to leave the number out would also avoid the mismatch, but users would lose useful information.

The name VideoConutNum is unclear (probably a misspelling of "count"), but it is the existing member, so I keep it. No other files change. I still need to confirm that VideoConutNum holds the enforced limit, not a running count of videos, and that the check guarding this dialog compares against it. A test should set VideoConutNum to a value other than 5, hit the limit, and check that the dialog's TextTip contains that value inside the brackets.